Rank-up data reaches the PVE result scene typed as RankUpInformation, while the battle scene, the rank-up cutscene, the player sync and the specter chase result are moving to the shared server rank-up result type. The PVE result should accept that same type so the data can be passed straight through without converting it.

SceneCommonPVEResult keeps a rankUpInfo property of type RankUpInformation and takes it through Init, next to the summary, rewards, stage id, wave count and completed quest id. Elsewhere the rank-up payload is being unified on TcpJson.RankUpResult. SceneBattle.ReservedRankUpInfo, GamePlayer.SyncRankUp, RankUpCutscene.ShowRankUpCutscene and the specter chase result's Init all move to it. Keeping RankUpInformation here would mean a conversion at every call site. Writing an adapter is the obvious alternative, but it only keeps a parallel type alive, so I retype the property and the Init parameter directly.

The rest of Init stays as it is. Whatever it does with rankUpInfo, probably handing it to the cutscene, should then line up without a cast, though any field names read off the old type still need a check against RankUpResult. Null should keep meaning "no rank-up", since the cutscene treats null as hide. Callers that build the PVE result need updating, and a test should check that a reserved RankUpResult reaches the cutscene unchanged and that null still hides it.